The request-progress bar in the social request window can end up with an invalid fill offset when the request target (max) is zero. With zero progress it gets no number at all. When no requests are needed, the bar should simply show as full, never as a broken or undefined value.

The bar's clip offset is FILL_START plus FILL_SIZE times Mathf.Clamp((float)current / max, 0, 1). The comment claims the clamp keeps this in range even when max is zero, but that holds only partly. With max at zero and current positive, the division gives positive infinity, which clamps to 1. With current negative, it gives negative infinity, which clamps to 0. With both at zero, it gives NaN. I expect Mathf.Clamp to pass NaN straight through, because every comparison with NaN is false. The clipOffset would then be NaN and the bar would render unpredictably. Negative max values already behave, since any out-of-range ratio is clamped.

I'll guard the division itself: when max is zero, use a ratio of 1 so the bar reads full. That matches what a positive current already produces, and a zero target means there is nothing left to collect. I'll keep the clamp for negative max and fix the comment to say so. The button label still uses max - current and stays as it is. A test should check that max 0 with current 0 gives FILL_START + FILL_SIZE, that 3 of 6 gives the midpoint, and that a negative max stays within range.